Coins the player earns outside a game over, such as a rewarded video, offerwall credits or a gift, are lost if the app is paused or closed before the next game over saves them. Also, when a higher best score is merged into the save while the game scene is away (for example while the shop is open), the scene keeps showing the old best when it comes back. Earned coins should survive leaving the app, and the scene should pick up a newer best from the save.

Today the game scene reads coin and best from ObscuredPrefs only once per app run, then keeps them in static memory across scene loads. While the game scene is loaded, coins are written back only when the run is saved at GameOver. A reward paid while the game-over screen is up therefore lives only in ScoreScript.coin, and pausing or quitting loses it. Likewise, a best of 9 merged into "best" by the server while the shop is open never reaches the in-memory best, so Start shows the stale value.

I'll add OnApplicationPause and OnApplicationQuit handlers that write "coin" and call ObscuredPrefs.Save. The pause handler saves only when paused is true. This is simpler than saving at every place that pays coins, since those places are spread across several other scripts. In Start, once the one-time read is done, I'll take the saved best whenever it is higher than the one in memory. A lower saved value must never lower the in-memory best. Tests should check three things: after a pause, the saved coins equal the in-memory coins; a restart keeps them; and after coming back from the shop the Best text shows the merged 9, which a later death still keeps at 9.